Registering UI actions for a subclass currently writes them into an existing base class's action map, so subclass-specific actions leak onto the base type and its siblings. Each type should get its own action map. Invoking an action on an object should still find the most specific handler for its code, searching from the object's own type up through its base types.

Right now GetMapping(type) calls GetMappingCrawlingThruInheritanceTree and, when any ancestor already has a map, hands back that ancestor's map. Callers that register actions for a derived type therefore mutate the base type's UIActionsMapping. Every other subclass of that base then sees those actions too. I want GetMapping to look only at m_maps for the exact type and create an empty map when none exists, so registration stays scoped to the type asked for.

That breaks inheritance at invocation time, because InvokeAction used GetMapping(target.GetType()). A subclass with no registration of its own would now get an empty map. So InvokeAction has to walk from the target's type through BaseType. At each level it checks whether that type's map actually contains the code in m_mapping, and it uses the first match, so a subclass override wins over a base handler. If no level holds the code, I fall back to the old crawl, or to GetMapping when that finds nothing, so behaviour for unknown codes goes through the same InvokeAction path as before. Tests should cover two sibling subclasses not seeing each other's actions, a subclass inheriting a base action, and a subclass override taking precedence. The Any() scan is probably acceptable for small maps.